The trie node that the Bible-reference parser in core.sybeTor.util uses to match book names is called torsaViaBookNode. That name says nothing about what the class does. Its doc comment calls it sybeTorNode, and one local variable uses that name too, so the type's name, comment and variables all disagree. Give the node class a name that says it holds Bible book names, and use that name in the parser and the node code. Parsing behaviour must not change.

This parser builds a character trie of book names. mRoot is a node holding '\0' that is never valid and serves as the anchor. insert_wchar adds one child per character, and each node carries its valid flag and book number. When matching a reference, the code walks down from mRoot. Every one of these spots uses the type torsaViaBookNode: the field, the parameter and return type of insert_wchar, the locals in the build and match routines, and the two constructions, for the root and for each new child. The node class calls its own children mBibleBookNodes, and its summary comment calls it sybeTorNode. The type name matches neither of these, and that mismatch is what I am fixing.

I am choosing otBibleBookNode. It fits the ot prefix used on otObject and otMutableString, and it describes what the node holds. This is a plain rename with no behaviour change. I will not touch the case folding in compare, which folds only A–Z; the sorting in AddNode that GetNode's binary search depends on; or the book numbering. The class is internal, so only code inside this assembly can refer to it. Probably only this parser uses it, but I will search for any remaining torsaViaBookNode references before I finish. In the node file I will also update the comments and rename the sybeTorNode local in compare to bibleBookNode, so the old name is gone everywhere. For tests, the existing book-name parsing cases should pass unchanged, including book numbering from 1 and case-insensitive matching of ASCII letters.